The data library's KNX address code still depends on constants that live outside the data namespace, so the library cannot stand on its own. The data layer should carry its own constants and shared enums, and group-address packing and splitting must keep giving exactly the same numbers afterwards, because saved projects and gateway telegrams rely on them.

KnxAddressData currently reaches `WelraTia.Ett.Constants.Default` by its full name in five places. SubGroup3Layer masks `m_Adress` with USHORT_255, so 2563 gives 3. SubGroup2Layer masks it with USHORT_2047, so 2563 gives 515. The three-level constructor shifts main by USHORT_11 and mid by USHORT_8 and adds sub. The two-level constructor shifts main by USHORT_11 and adds sub, so 1/515 gives 2563. The full names tie the class to a namespace outside `WelraTia.Ett.Data`. With the data layer getting its own internal partial `Constants` class, those references have to point there.

I'm writing plain `Constants.Default` instead of a using alias or the new full path. From inside `WelraTia.Ett.Data.Knx`, lookup reaches `WelraTia.Ett.Data.Constants` before any outer `WelraTia.Ett.Constants`, so the short name is both correct and unambiguous. This only works if the partial class also declares a `Default` part with USHORT_255, USHORT_2047, USHORT_11 and USHORT_8, probably in another file, and I still need to confirm its values match the old ones exactly. Any other data-layer files that use the old full path need the same treatment, and I should check them. A test should pin down that 2563 splits into sub 3 and sub 515. It should also check that 1/515 and 1/2/3 both pack to 2563 (2048 + 512 + 3).